In the AUTOSAR V4xx implementation class, assigning a value by property name to collection properties such as BlueprintPolicys, SwComponentDocumentations, ConsistencyNeedss, Ports, PortGroups, SwcMappingConstraintRefs, UnitGroupRefs and InternalBehaviors adds the item but never reports that the property was handled. Callers probably treat the call as failed or unknown. Each of these collection properties should report success once it has been handled, the same way other properties presumably do, so that generic property-setting code behaves correctly.

The method is a chain of `if (propertyName == ...)` checks. For the collection-valued properties I'm looking at, each branch casts or converts the incoming value into a `tempValue` and, when that succeeds, calls `Add` on the matching collection. Then the branch just ends. Control falls through to the next name comparison and eventually to whatever the method does at the bottom, which is probably returning false or handing off to a base implementation. The item does get added, but the result tells the caller that nothing matched. That is wrong for anything that relies on the boolean, such as a deserializer or a generic property editor. It could also cause a double handling if the fallback does its own work for an unknown name. The other branches, like `ShortNamePattern`, appear to return on their own, so I'm making the collection branches match them.

I'm putting `return true` right after the closing brace of the inner add-block, not inside it, so it also covers the case where the value doesn't convert and nothing is added. That keeps the meaning "property recognised" rather than "item added". I think that's the intent for every branch, but the non-collection branches still need a look to confirm they treat a failed conversion the same way. Other generated classes probably have the same missing returns and may need the same fix. A test should set each of these collection properties by name, then assert that the call returns true and that the collection grows by exactly one item.